When the outbound sale detail listing is filtered by an outbound type, it returns slips of that type plus slips of any higher type id. The row count and the paging are therefore wrong. The filter should match only the requested type. Tests should also confirm that the sale source given when an outbound slip is inserted ends up stored on that slip.

InvOutboundListGetSaleDetail adds a type condition only when OutboundTypeID is greater than 0, and that condition reads "OutboundTypeID>='{1}'". Asking for type 31 therefore also returns any slip whose type id is above 31. In my fixture this shows up as a row count of 5. Page 1 of size 2 comes back as { use, c }, so the "use" slip probably gets in only through the >= comparison. Callers pass one specific type, so I am changing the condition to plain equality rather than adding some range parameter. A value of 0 still means "no type filter". The second query, which filters by keyword with type 0, should still return 3 rows with b on page 2.

The test has to pin down the corrected result. With the filter on type 31 and the March date range, the total should be 4 and page 1 should hold c then b, in the existing sort order.

I also want the test to cover InvOutboundListInsert. When the sale source argument is 7, it should write 7 to the SaleSource column, and I will check that by reading the row back. OleDb binds parameters by position, not by name, so I still need to check that the insert's parameter list lines up with its SQL. The same kind of ordering bug sits in the freight update and the vendor paging.